During calibration, the throttle, propeller and mixture page samples each lever several times per tick. A lever that moves between samples can make a limit come from a different reading than the one that passed the test. For example, a value that beat the maximum might be replaced by a lower later reading. Recorded limits should reflect exactly the readings that passed the test, using one consistent snapshot per axis per tick. The same should hold on the rudder and yoke calibration pages.

In the calibrating branch, each of the six min/max checks calls DeviceManager.GetVernio() and the axis getter once for the comparison and again for the assignment. That is up to twelve device reads per tick for three axes. If the lever is moving, the comparison and the stored value can differ. A reading of 6500 might beat topThrottleMax while the assignment then picks up, say, 3800, so the maximum is set from a reading that never passed the check. The min and max checks for the same axis also see different samples within one tick.

I'll read throttle, propeller and mixture once each at the top of the tick into uint locals and run every comparison and assignment against those. I'm leaving the existing 10000 cap on the maximums and everything after it untouched. I'll reword the explanatory comment so it says each axis is read once per tick and compared with both limits, instead of describing fresh reads. One option would be a small helper that updates a min/max pair. For six straight lines that seems heavier than needed, and keeping the same shape as the neighbouring pages is simpler.

The rudder (Ruddo and RuddoFo) and yoke (YokoNeo, YokoNeoFo, YokoFo) calibration pages have the same double-read pattern and should get the same treatment. On the yoke pages, the centre assignment after the extremes still reads the device directly. That needs a look, but it is a separate overwrite, not a compare-and-assign. A test should feed a fake device that returns a different value on each call. It should then check that a stored limit always equals a value that was actually compared, and that the 4000/6500/1200 example still gives a maximum of 6500 and a minimum of 1200.